Two things in the AppGuard and sync area need fixing. First, anyone can change app guards and create guard claims without signing in, while reading claims already requires a signed-in caller. Updating a guard and posting a claim should need an authenticated caller too. Anonymous reads of guards and the Post2Async test action should keep working. Second, when an import sync gets a first page of changed records and a later page fails, the stored last transaction time still moves forward. The records that were never fetched are then skipped for good. The stored sync time should only advance once every page has arrived.

Today the guard and claim tests assume anonymous writes work. An anonymous PUT to /api/AppGuards is expected to return OK, and so is an anonymous POST to /api/AppGuardClaims. Right after that, the same anonymous client gets Unauthorized when it queries the claims. The 400 test also runs with no credentials at all. So in the API, the read side of claims is already behind authentication, but guard updates and claim creation are not. I want both write paths to need a signed-in caller. The likely place is the authorization setup on those controller actions, and I still need to check how the read-side check is wired so I can match it.

Once writes need authentication, the tests have to change with them. In the guard test, the anonymous GET of the guard should keep returning the row. An anonymous PUT should now return Unauthorized. I then set a bearer token carrying only a "sub" claim, and the PUT that publishes two messages runs under it. That pins down that a plain subject is enough to update a guard, with no employee or permission claims. In the claim test, the anonymous POST becomes Unauthorized and Post2Async still answers anonymously. The successful POST moves to after the bearer with emp_id and Permissions is set. The invalid-model test needs a bearer up front. Otherwise it would get 401 before model binding runs and would stop checking the 400 path.

The sync problem is separate. When the importer pulls changed records from a peer, it probably writes ServerLastTransactionTime into the SyncInformationDetails after the first page. It may also do so while it keeps requesting pages as long as HasUpdatedRecords is set, without checking that each later request succeeded. If the second page comes back 500, the watermark has already moved to the server's time, and the next sync asks only for changes after that time. The missing records are then never imported. The fix I want is to hold the new transaction time until the whole paged loop finishes, and to persist it only on full success.

I could also make the whole /api/SyncData call fail when a page errors. But the endpoint's current behaviour of answering OK seems worth keeping. The new test asserts OK there, so the failure has to show up in the stored state rather than the status code. Rolling back records already imported from the first page is also more than needed. Re-importing them next time is harmless as long as the watermark has not advanced.

For the test I need a peer that serves one good page and then fails. I'll configure the primary handler for all HttpClients in a WithWebHostBuilder instance with a DelegatingHandler. It answers the first request whose path ends in /SyncData/sync with a serialized SyncResultModel and every later one with 500, and lets other requests through to a real HttpClientHandler. The counter uses Interlocked so parallel sends cannot break it. The page has HasUpdatedRecords true, TotalUpdatedRecords 100, 100 AppGuard rows, ServerVersion 4 and ServerLastTransactionTime set to Watermark.

The test clears the database, seeds an import SyncInformation under a random consent key, and calls /api/SyncData. It then asserts that the single detail's LastTransactionTime is still below Watermark, and clears again so other sync tests are not affected. It depends on the importer actually requesting a second page in this setup. If the loop's stop condition turns out to be based on the record count instead, I'll adjust the page so a second request really happens.